The COM and USB connector dialogs each set up their own Cancel button and the same fixed-dialog window settings. This duplicated setup can drift apart over time. Both dialogs should get this common frame from one place and keep looking and behaving exactly as they do today.

FormCOMConnector and FormUSBConnector both derive from FormConnector. Each declares its own buttonCancel field and sets the same Size, Text (strings_GUI.CancelButtonText) and DialogResult.Cancel on it. Each also sets CancelButton, FormBorderStyle.FixedDialog, no maximize or minimize box, ShowInTaskbar false and CenterParent start position. The two differ only in the button's Location and the client size. That shared part belongs in the base class, which already owns progressBar in the same way.

I will add a protected buttonCancel to FormConnector, created inline, and a protected constructor that applies the common settings. The derived constructors run after the base constructor, so they can still set Location and add buttonCancel to Controls. The derived classes must drop their own field and their `new Button()`, or they would hide the base field. A test should check that both dialogs still have CancelButton set to a button that returns DialogResult.Cancel, and that they keep the fixed, centered dialog style.